Once an arena or formation PVP fight ends, the battle reward window has nothing to show. Both of its arena entry points just throw, so the player can never see how a fight turned out or get back to the lobby. The window should report the fight's result to the server. For an arena fight it should show the rank before and after, plus the daily reward the new rank earns. For a formation fight it should show the score and how much it changed. The OK button should then lead out of the window, or the window should leave by itself when told to skip.

Right now InitArena and InitFormationPVP in UIBattleReward throw NotImplementedException. Any PVP fight that reaches the reward window therefore crashes there instead of clearing. In the arena the window's type tells me the outcome: eArena is a win and eLose is a loss. The formation mode already carries its result in BattleInfo.pvptype, so I pass that through rather than work it out from the type again. Both paths keep onFinished in m_OnFinished so the existing OK handler can use it.

The server round trip is the part that matters. Rank, reward items and score are only correct after BattleInfo.ClearPVP or ClearFormationPVP calls back. For that reason I fill the labels inside the callbacks and don't read BattleInfo up front. The arena label is OldPVPrank, then " > ", then PVPrank, and the items come from battle.itemlist. The formation label is the MainPlayer's FormationPVPInfor.Score with its difference from OldFormationPVPScore, formatted with an explicit sign. A zero change would then print as "+0". A formation gift chest is shown elsewhere, so this window shows no items for it.

Both modes end the same way. They list the items as "Name xAmount" joined by commas, show OKBtn, and call _OnOK right away when skip is set. I put that in a small shared helper so it isn't duplicated.

A test should drive a real arena challenge to the reward window. It should check pvptype, the rank text "150 > 120" and the item text "Iron Chip x1, Stamina Potion x1", then tap OK and wait for the lobby. A second test should let time run out with the opponent still alive and confirm the fight clears as a loss.